The page that builds its filter, cancel, download, search and second cancel buttons in code does not get the app's shared "MainButtonStyle". Those buttons look up the style in the page's own resources, where it probably is not defined, so opening the page likely fails with a missing-key error or leaves the buttons unstyled. These buttons should use the same app-wide style as the rest of the app, and the page should open reliably.

Each of the five buttons (Filter, Btncancel, downloaddoc, LrSearch and cancel) is created as a MyButton in code and sets Style by casting Resources["MainButtonStyle"]. That Resources is the page's own ResourceDictionary. The key is probably declared only at application level, so this lookup does not walk up to the app's dictionary. Indexing a dictionary with a key it lacks throws, so the page likely fails while it is being built. That would fit what users could see: the page does not open, or these buttons do not get the shared look.

I will read the style from Application.Current.Resources in all five places. I also considered SetDynamicResource on StyleProperty, which resolves up the element tree and would also pick up later changes. But these buttons are built before they are attached to anything, and the code already uses an explicit cast to Style. Pointing that same lookup at the application dictionary is the smallest consistent change. Duplicating the style into the page's resources would copy it and let it drift from the shared one.

Edge cases: if a unit test builds the page without an Application instance, Application.Current will be null. If the app dictionary also lacks the key, the lookup will still throw, so I should confirm the key really lives there and not in a merged dictionary that is loaded later. Any other code-built controls in this project that use the same Resources[...] pattern probably need the same look. A test should build the page under a running app and check that it constructs without error. It should also check that each of the five buttons has Style equal to the app's MainButtonStyle instance.